When inserted elements take the user's selected fields from a related element, nothing checks what happens if a same-named parameter has a different storage type. An integer "Comments" value must not end up as text in a string "Comments" parameter, and a regression test should lock that in.

The existing test shows that `ParameterChanger.Change(related, inserted)` copies the selected "Comments" string, "Room 12", and also sets a host id integer. The fields come from a list stored in AppDomain data under the "AppConfig.InsertElementsSelectedFields." key. Nothing covers a selected name whose storage types differ between source and target. A lenient copy could turn the integer 12 into the text "12". I still need to read the copy path to confirm it matches on storage type and does not just read a value and write it. If it does not, the production code has to change along with the test.

I add a test rather than change the copier's signature. The related element gets an integer "Comments" set to 12, and the inserted one gets a string "Comments". I set the AppDomain key inside try/finally so the global selection does not leak into other tests. I pass null to the constructor, as the existing test does. The test asserts that the target's `AsString()` stays null, meaning nothing was written at all.